When the app hits an unhandled exception, the error report should appear as one line, with quotes turned to single quotes and line breaks written as a literal \n. Off Windows, the stack trace uses bare line feeds, so the report still spans many lines.

ReportErrorToDOM builds its text from the exception's Message plus StackTrace. It turns double quotes into single quotes and CRLF pairs into a literal backslash-n, then shows the result in a MessageBox. That only covers Windows line endings. A stack trace produced elsewhere separates frames with a bare LF, which passes through untouched and breaks the message over several lines. I'll add a second replacement, LF to literal \n, after the CRLF one. The order matters: the CRLF pairs are already gone by then, so nothing is converted twice and no stray CR is left behind. A lone CR is still not handled, and I'm not claiming it is. I'll update the comment to match.

This file probably no longer uses System.Windows.Browser, and the same import is being dropped elsewhere. I should check that nothing here still needs it before removing it. A test should raise an exception whose message holds a quote and a CRLF. It should then assert that the report starts with the converted text and contains only a single trailing newline.